When a log menu, such as the signboard log, has no entries to list, opening it from the sub menu leaves the game stuck in the menu instead of returning to the field. An empty log should close its window and hand control back to the player.

In the UIController handlers for these log buttons, the code sets Data.is_state to STATE.MENU_1, tweens the list into place and sets OpenMenu=1, but only inside an if branch. It is probably the branch that runs when there are entries. When that condition fails, the state stays wherever the sub menu left it, and the window is never dismissed. I handle the empty case in the same spot with an else branch. It sets MenuNo_next=-1 so no follow-up menu opens, then calls CloseWindow(). This reuses the existing close path instead of resetting the state by hand. The same gap exists in two handlers, one around number 5 and one around number 6, so both get the branch.

The test should reset the flag for the signboard being seen, press sub_menu_base and sign_log_button, and assert that Data.is_state is STATE.FIELD. It should then set the flag and check that the log lists Willet as before.